AU3x899008 checks and returns the success ready state as Completing, while the related assigned units use other names for success (ReadySucceeded, Ready, Yes, True). The success state should be named the same way everywhere, so callers and the base classes recognise a passing PreInit or Test consistently.

Right now PreInit in AU3x899008 treats any ready state other than Completing as a failure. It returns that state unchanged, so the viewer is not opened and MyBase.PreInit is not called. Test always ends by returning a new ReadyState of Completing. The sibling units do the same job with different member names, ReadySucceeded in AU3x8507, Ready in another file, Yes in AU7x688008 and True in _AUModel. That is the real problem: the project probably has to settle on one name for success, Ok. If this unit were left on Completing, its guard would compare against a name the others no longer use, and it would drift out of line.

The fix is a rename in both places, the comparison in PreInit and the value Test returns. The control flow stays exactly the same. The comments in both places still say Completing and should be updated to Ok. A test should check two things. A successful IsValidApplication-style result should let PreInit go on to MyBase.PreInit, and any other state should come back unchanged. Test should report Ok.